The TaskBlock header comment and the second parameter of SetIcon speak of the icon's "name". In fact the icon scale depends on the task's action key, such as "act_build_…". That mislabelling makes callers think they should pass the sprite's name. The docs and parameter should say what the value really is, with behaviour left unchanged.

SetIcon assigns the sprite and then picks a scale by substring match on its second argument. "act_build_" gives full size. "act_produce_" and "act_save_up_" give 0.75 by 0.75. Anything else leaves the previous localScale in place, so a reused block can keep an earlier scale. The argument is called name, and the file header says the scale is chosen by the icon's name. Those prefixes look like action identifiers, not sprite names, so the naming points callers the wrong way. I'll rename the parameter to actionKey and reword the header and the inline comment to say "key". I won't touch the branching or the fall-through, because this is a clarity pass and the same kind of renaming is going on in the tutorial code next to it.

Because the parameter is positional, callers should keep compiling. I still need to check whether any caller uses named arguments such as name:, since those would break. Behaviour should be identical, so I don't see a new test as necessary. If someone wants one, it should check the three prefix scales and that an unmatched key keeps the prior scale.